On the local missions screen, selecting a mission that includes a locked superzombie should show which superzombie is locked. Today the text can come out incomplete or wrong. The zombie at the first position in the id list is always left out, and coming back from a test scene can build the text before zombie names exist. The locked-superzombie message should name every locked zombie the mission contains.

In the screen's start routine, ServerMaps.Load_ZombiesFile is called at the very end. That is after the branch that handles returning from a test scene, which reselects a mission by path. A comment already warns that zombie ids and names must be loaded before select_local_map builds the locked-superzombie text, so the load order contradicts it. On that return path, list_zombies_id and list_zombies_names may still be empty or stale when the text is built. I'll move the load ahead of the DeadHunter.TestScene check. It probably belongs after the download-UI check, but that needs a look.

In the text builder, the guard is idindex != 0. That skips a real zombie whose id sits at index 0. It also lets -1 through to index list_zombies_names, which fails there, while the comment claims missing ids are left out. The guard should be idindex >= 0, so that only a missing id is dropped. A test should write a mission containing locked superzombies, select it, and check that the lockedzombies_text names the locked one. It should also cover the test-scene return path.